The inbox tests stop short in two places. They never open the Help page that the mailbox navigation points at, so a broken Help target goes unnoticed. They also never follow the "next page" (>) link on a paged, sorted inbox listing. Both paths should be covered, so that a regression in either one fails the suite instead of reaching users.

In the navigation test, the test already fetches menu.htm and top.aspx and asserts on the compose link, then checks the inbox folder title. It never follows the Help link, which opens in the "main" frame. I want to take the href of the anchor whose text is "Help" and whose target is "main" from the last response (b.Html), resolve it under /mailbox/, and assert that the resulting page mentions "Address book". Reading the href from the page avoids hard-coding the help file's name, so the test checks that the link really resolves. That assumes the Help anchor is in the top.aspx HTML, which is the page b.Html holds at that point. That still needs a check.

For paging, the test requests page 2 directly and then sorts by title. Right after the orderby=title request, I want to follow the ">" link from that page and expect only "a &lt;one&gt;". That pins down that the next-page link keeps the sort order and advances correctly. If the regex finds no match, Groups(1).Value is empty and the request goes to /mailbox/, which should fail the assertion.